Several methods in the supplement data-access class create SQL command objects and never dispose of them. They only close readers or connections. Commands should be released on every path, including when an exception is thrown, so that native and ADO.NET resources are not left to the finalizer under load.

In `SupplementDaoSql.GetAccountPaidDtos()` the finally block closes `sqlDR` when it is non-null, but `cmd` is never disposed. Two other methods close `oConn` in their finally blocks and leave `oSqlCmd` alone. The commands hold parameters and possibly prepared state, and that lingers until garbage collection. The fix is to dispose each command in the existing finally block, next to the reader and connection cleanup, with a null check. The command may never have been assigned if an exception happens early, so the check is needed.

I could restructure these methods around `using` blocks instead. That would mean reshaping how the variables are declared before the try and how they are used, so I keep the current try/finally pattern and only add disposal. In the two `oSqlCmd` methods, disposal runs before `oConn.Close()`, which keeps the order sensible. A test should confirm that these methods still return the same data and that an exception thrown before command creation does not cause a NullReferenceException in cleanup.